After the import finishes, the agent's membership number is reset from whatever is currently typed in the membership-number text box, not the value that was held before the import. Any value held beforehand that differs from the box gets lost. The import should preserve the agent's existing membership number.

When allDoneFlg is set, the code builds a DataReader and then rereads the agent data. If wordData.Pages.TODOKE1_COUNT is above zero it calls ReadTodoke, and otherwise it calls Read and ReadTopSection for "かがみ". Those reads probably overwrite wordData.Agent.AgentMemberNo. Afterwards the code restores the number from txtMembershipNoW.Text. That text box is a different source from the value the agent held a moment earlier. If the two differ, or the box is empty, the agent ends up with the wrong number.

The cleanest fix is to save AgentMemberNo into a local variable before either read branch runs and write that saved value back once the reads finish. Both branches then recover the same value. I don't want to copy the number into the text box or read it from the box later, because that still treats the UI as the source of truth. A test should set the agent's number to something different from the text box, run through the done path in each branch, and check that the original number survives.